Several test classes each build their own copy of the same fixtures: the toast with its canvas group, the popup canvas with its planes and the shop, and a clock set to a given day of the year. The copies have already drifted apart, for example in whether the shop starts closed. These setups should be defined once and shared, so every test builds the same scene state and a future fix only needs to happen in one place.

In this test class the manager setup builds a WelrinorToast inline and gives it a CanvasGroup. A private Popups helper makes a ShopUI whose content is a plain Make<PlaneTweener>(), then a PopupCanvas with settingPlane, lifeShop and mogasLeaderboardPlane. The season test sets UnbiasedTime.TestOffset by hand to December 20 of the current year. Other test classes repeat all of this. One gameplay class makes the shop content with Make<PlaneTweener>(null, null, false), and going by the intended doc comment, that is the closed state the preloader holds. So this file's Popups differs from the gameplay one, probably without anyone meaning it to.

I'm moving Toast, Popups and SetDate into the shared base as protected static helpers. I'll use the closed-shop variant for Popups, since that matches the preloader. That means the local Popups here goes away, and I need to check that nothing in this class depended on the shop being open. Callers that held on to the ShopUI can read ShopUI.Instance instead. SetDate keeps the current year and only takes a month and day, which is all the existing tests need. The season test should still show snow and hide the sun on December 20, and the existing assertions should pass unchanged.